Scripts that run before a WorkView filter executes get no inputs today. Script authors cannot see the application, the filter query the client sent, any dynamic constraints, or the session property bag, so they cannot inspect or adjust the filter before it runs. The results side already exists: whatever the script returns is applied to the descriptor. The missing piece is handing the script its inputs, in the same object-typed form the other WorkView script descriptors use, so before-execute-filter scripts work end to end.

The WorkViewBeforeExecuteFilterScriptDescriptor region already handles results: only the values the script returns change the descriptor. Nothing fills the parameter collection before the script runs, so the script starts with no inputs. The contract passes descriptors and parameters as object so legacy scripting types stay out of it. The new method therefore takes two objects and casts them to WorkViewBeforeExecuteFilterScriptDescriptor and CoreScriptDescriptor.IGetParametersCollection. A hard-typed signature would break that rule.

I serialize Application and FilterQuery with Meldanix.Common.Core.Workview.UnitySerializer. I name the query parameter "ClientFilterQuery" because it is the query as the client sent it; the result side should probably read it back under the same name, which still needs a look. DynamicConstraints can be null, so I set that parameter only when constraints exist. That serializer overload also takes the session. SessionPropertyBag goes through unchanged. I fully qualify UnitySerializer so no extra namespace import is needed.

The imports in this file also need tidying. Meldanix.Services.Configuration no longer belongs here. IKeyword is probably ambiguous across the imported namespaces, so I alias it to Meldanix.Keywords.IKeyword rather than qualify every use. Tests should check four things: the parameter names are set, "DynamicConstraints" is absent when the constraints are null and present when they are not, the serialized application and query match what UnitySerializer produces, and the property bag arrives unchanged.